When the installer stops a leftover process, the timeout that bounds the wait for the process to exit is released before that wait ends. The wait can therefore misbehave or never be cut off. Stopping a process should stay bounded by the configured timeout until the process has actually exited.

Right now StopProcessAsync creates a CancellationTokenSource with `using var`, calls CancelAfter(ProcessTimeout), kills the process, and returns the task from WaitForExitAsync without awaiting it. Because the method isn't async, the `using` disposes the token source as soon as the method returns, while the wait is still running. The doc comment even states this. After disposal the timer behind CancelAfter is gone, so the timeout that should bound the wait may never fire. I'd rather fix it than keep documenting it.

The smallest fix is to make the method async and await WaitForExitAsync with ConfigureAwait(false). The source then lives until the wait completes or is cancelled. The kill still happens before the wait, and that ordering stays in the comment. I could move the source out to the caller, but that would spread the lifetime concern around for no benefit. Callers still get a Task, so nothing else needs to change. There is one difference: an exception from Kill now surfaces through the returned task instead of being thrown synchronously, and that is worth checking at the call sites. A test should use a process that ignores the kill or exits slowly and confirm the wait ends after ProcessTimeout with a cancellation.